When a project file is built from a connected device, the detector type is never recorded. The device's status text also counts every parameter subgroup as a channel, so the number of channels shown can be too high. Both should reflect the device's real detector type and channel count.

Where the new parameter group is built for the project file, I already set HwVersion and derive ChannelCount by counting only subgroups whose ParameterGroupType is Channel. DetectorTypeType is never filled, so it stays at its default whatever device is connected. The deviceId is in hand here, so I can pass its bytes from BitConverter.GetBytes to DetectorTypeTools.GetByDeviceID. That lookup returns a nullable type, and an unknown ID should fall back to default rather than throw. I should check that BitConverter's byte order matches what GetBytesFromValue yields for the DeviceId parameter in the status path, because that path uses the same lookup.

The status string counts ParameterSubGroups with no filter. Any subgroup that is not a channel inflates the count. I'll apply the same Channel filter used for ChannelCount, so the project file and the status line agree. A test should pin down a device whose subgroups include a non-channel one: the status channel count and the saved ChannelCount should match, and the saved DetectorTypeType should be the type resolved from the device ID.